The code that builds the vehicle tax export files and validates its rows is full of casts and wrappers that do nothing. Math.Round results are cast back to decimal. The horsepower-to-kilowatt factor is written as a double cast to decimal. Format arguments are packed by hand into object arrays. A list that is already typed is cast to List<int>. All of this makes the engine-power arithmetic and the identity-document checks hard to read and review. The code should be cleaned up so it says what it means, with file names, rounding results and validation messages kept exactly as they are now.

The engine-power handling repeats the same pattern many times. It casts a nullable value to decimal, multiplies it by (decimal)0.73549875, passes that to Math.Round, and then casts the result to decimal again. Math.Round on a decimal already returns a decimal, so the outer casts are noise. The constant is written as a double literal and converted, which makes a reader wonder whether binary floating point leaks into the computation. I plan to write the factor as the literal 0.73549875m and drop the redundant outer casts. The casts on item.EnginePowerLS and item.EnginePowerKW have to stay, because they unwrap the nullable values.

Before I do that I want to be sure the value is identical. Converting a double to decimal keeps at most 15 significant digits. 0.73549875 has eight, so the conversion gives exactly 0.73549875, the same as the m literal. The multiplication and both rounding modes stay the same. The AwayFromZero calls keep their mode, and the calls that use the default banker's rounding keep it too. The mismatch check in the second block compares kW rounded to one place against horsepower times the factor, rounded directly and also rounded first to two places and then to one. That double-rounding comparison has to survive unchanged, because it decides whether a row is logged as inconsistent or gets the recomputed value. The log message text and its format arguments stay character for character the same.

The file-name branches call string.Format with an explicit new object[] { ... }. string.Format's params overload builds that array itself, so passing the five arguments directly binds to the same overload and produces the same string. The counter logic is untouched. imnsFileNumber is formatted with two digits and is incremented only in the non-GUID branch, and the GUID branch still appends stringGuid. In the identity-document checks, IdentityDocumentCode.Keys.ToList<int>() already returns a List<int>, so the (List<int>) cast is pointless. Removing it leaves the Contains calls in CheckIdentity and in the validation loop as they are. I considered a larger rework, for example calling ContainsKey on the dictionary instead of building a list. That would be a real improvement, but it goes beyond a pure cleanup, and I would rather keep this change trivially behavior-preserving.

Some sibling data-access classes carry the same kind of noise, so I plan to tidy those in the same pass. That means new object[] { id } passed to ExecuteQuery, a (ReportInspectorateQueryParam)(object) double cast, and (object) on Current.Inspectorate_Id inside a conditional with null. Each of these still needs a look before I remove the cast. In the conditional, dropping (object) only compiles cleanly if the branches still agree on a type, probably because Inspectorate_Id is nullable. The (int?) cast on x.PeriodType inside a LINQ predicate sits in an expression tree, so I should confirm that the generated query filters the same rows.

For edge cases, null horsepower must still fall through to the kW-only branch, and a zero or negative kW must still skip the block. Midpoints such as 0.25 and 0.35 from the existing comment must still round to 0.3 and 0.4.

A test should pin down the recomputed kW for a few horsepower values, including ones that land on a midpoint after multiplication. It should also pin the horsepower back-computed from kW to two decimals, and whether a mismatched pair is logged or passed through. It should cover the numbered file name with two-digit padding and the counter incrementing only in that branch, and the GUID-based file name. Finally, it should check that CheckIdentity accepts a known code with a matching number and rejects an unknown code.